Each time a new view model is assigned to this module, fresh grid-refresh handlers are attached to the view model's poll-completed event and the old ones are never removed. Stale view models keep refreshing the grids and stay referenced. Only the current view model should drive grid refreshes.

Today onSetViewModel subscribes two anonymous lambdas to _viewModel.PollCompleted, one refreshing gridControlLeft and one refreshing gridControlRight. The ViewModel setter only assigns the new value and calls onSetViewModel. Because the handlers are anonymous, there is no way to unsubscribe them. Every reassignment leaves the old view model still wired to this control. Stale polls then trigger extra RefreshDataSource calls, and the old view model probably holds a reference to the control, keeping it alive.

I'll replace the lambdas with one named handler, viewModel_PollCompleted, that refreshes both grids. In the setter, before assigning the new value, I detach that handler from the previous view model if it isn't null. Merging the two lambdas into one handler keeps the behavior and simplifies unsubscription. The null check covers the first assignment. Setting the view model to null probably still reaches onSetViewModel, which dereferences _viewModel, so that path needs a look. A test should swap view models, raise PollCompleted on the old one, and confirm the grids are not refreshed. Raising it on the new one should refresh both grids exactly once.